The crypto helper class carries redundant code. It copies the input array into a local just to hash it, and it casts Activator.CreateInstance<T>() to SymmetricAlgorithm even though T is already constrained to SymmetricAlgorithm. This noise makes the encrypt/decrypt and MD5 helpers harder to read. It should be removed with no change in behaviour, in line with the same tidy-up across the project.

CalculateMD5HashBytes assigns input to a local inputBytes and passes that to md5.ComputeHash. This only aliases the same array, so passing input directly gives identical hashing and identical hex output. In the two generic encrypt/decrypt helpers, the where clause already says T : SymmetricAlgorithm, new(). Activator.CreateInstance<T>() therefore returns something assignable to SymmetricAlgorithm, and the explicit cast does nothing. I could switch to new T() since the new() constraint allows it. I'm keeping Activator.CreateInstance<T>() so the edit stays a pure removal of noise and doesn't raise the question of whether construction changes.

Nothing else needs to change. The Rfc2898DeriveBytes setup, the key and IV sizes taken from KeySize >> 3 and BlockSize >> 3, and the rest of both methods stay as they are. Other files are getting the same treatment, such as dropping redundant ToString() calls on strings. I'll keep this edit equally mechanical. For a test, an MD5 of a known byte array should give the same hex string as before. Encrypting and then decrypting with the same password and salt should round-trip and match ciphertext produced by the current code.